When a trophy trail reaches its end, it asks GamePlay to add a power effect to the target candy. That call is tied to the routine's parameter labels, so renaming them breaks it. It should pass exactly the same values in order and not depend on those labels.

In OnCompleteAnim, SlerpTrophyTrail starts GamePlay.instance.AddPowerEffectToCandy with every optional argument given by name, from mPower_IsAnimate through isFromTrail. Those labels have to match the declared parameter names exactly, so any rename or respelling on the GamePlay side (names like mPower_IsDestroyImediate look likely to be tidied) stops this file from compiling. I plan to pass the same values in the same written order as positional arguments: false, true, false, false, candyNO, "R", false, false, false. Nearby GamePlay calls such as CheckMatchingAutoUpdatedBlocks(false) also pass their values explicitly.

The risk is that named arguments ignore declaration order and positional ones do not. I still need to check that AddPowerEffectToCandy declares its parameters in exactly the order the names were written here. Otherwise booleans could silently swap, for example isAddSameCoin with mPower_IsAnimate, and it would still compile. A test should confirm that a finished trail still applies a non-animated "R" blast to the candy with isFromTrail false, with no immediate or manual destroy.